Two problems in this city driving scene (funcionesCiudadPrueba5). First, the voice is silent. The narration, stop and voice-toggle hooks do nothing, so instructions are never spoken, and the "voz" button does not switch narration on or off. Second, a pupil who loses a life on missions 2 or 3 after passing the intermediate point can be stuck or see an error, because setting up the mission again expects that point to still exist. Narration should work and be toggleable, with the label showing "aotsa: bai" or "aotsa: ez". After a lost life, the pupil should still be able to finish.

Right now hablar, callar and invierteVoz have empty bodies, so none of the scene's calls to them do anything. The sibling scenes wire these up the same way, so I want identical behaviour here. hablar speaks only when g.reproducirvoz is true, and it first calls WindowsVoice.theVoice.VozDetiene so a new line cuts off the old one instead of queuing behind it. callar just stops the voice. invierteVoz flips g.reproducirvoz, stops any speech when turning narration off, and sets tvoz.text to "aotsa: ez" or "aotsa: bai". The flag lives on g, so the choice probably carries across scenes. There is no WebGL branch here, unlike one sibling, so I don't add one.

The mission setup for missions 2 and 3 places destino at puntoMedio12 or puntoMedio13A. When that setup runs again after a lost life, the waypoint is probably already gone once the pupil has reached it. Then GameObject.Find returns null and dereferencing it throws. I could re-create the waypoint or remember its position. It is simpler to skip the destino move when the point is missing, which leaves destino where the controller last put it, most likely the next point. The car is still placed at puntoInicio12 or puntoInicio13, which are kept.

The tests should cover two things. First, a life lost after the mid waypoint restarts toward the next point, and the mission can still be finished. Second, the voice button toggles the flag and label, and narration stays silent while the flag is off.